The gravity range settings for planets and suns, planetMaxDistance and sunMaxDistance, are probably whole numbers. Every pull calculation for the player and enemies has to cast them to float. I want these ranges to be floating-point values so they can be tuned finely and read naturally next to the float gravity strengths. Pull behaviour at existing values must stay exactly the same.

Each of the four gravity blocks (planet and sun pulls, for the player and for enemies) computes f as one minus distance over the max distance, times the gravity strength. The divisor is wrapped in an explicit (float) cast, which suggests planetMaxDistance and sunMaxDistance are currently declared as an integer type. The cast is what keeps the falloff from becoming integer division. The comment describes the intended curve: 0.1 at the surface, 0.05 at 125 units and 0 at 250 units. So the ratio has to be fractional. Once the two range settings are declared as float wherever they live, the casts are just noise, and I drop them in all four places so the expressions read the same.

The risk is in the order of the steps. If I remove a cast before the field really becomes float, and distance is also an integer, the division truncates. Every object inside range would then get the full gravity strength, and the linear falloff would be lost. So I still need to check the declarations of both range fields, and the type of distance, before I trust the simpler expressions. I also need to look for any other code that uses these fields as integers, such as loop bounds or comparisons. A test should pin the falloff. At half the max distance, f should equal half the gravity strength, and at the surface value it should match the documented 0.1. The test should cover both planets and suns, for both the player and an enemy.